The debug menu's character edits (finishing a training run, rewriting a character's base properties, clearing learned skills, and one other UI-refreshing edit) all save with the default save behaviour. For these debug-only edits we want the data persisted without the extra step that the default path turns on, while normal gameplay saves stay exactly as they are.

In this debug listener, every edit ends with a bare `characterInfo.DoSave()`. That happens after `EndIkuseiChara.dat` is stocked and before `UpdatePartyMemberData`, after `TalentPlanGame.Instance.UpdateAllUi()`, after `Property.Set(baseProperty)`, and after `LeranedSkills.Clear()`. Since the bare call compiles, `DoSave` probably already takes an optional bool that defaults to something other than false. For debug tweaks, that default path is not wanted. I still need to read `DoSave` to confirm exactly what the flag gates.

I'm passing `false` at each call site rather than changing the default or adding a separate debug save method. Changing the default would quietly alter every gameplay caller, and a new method would duplicate the save logic. The save itself still has to happen where it does now. The comment in the training-end path says the character is saved before the party update so that `UpdatePartyMemberData` reads the new save, so I'm changing only the argument, not the order. The same goes for the calls before `RefreshPartyPage`. A test should check that each debug action still persists the edited properties or cleared skills, that the party page and party data reflect them afterwards, and that whatever the flag controls does not fire.